The enemy behaviour test does not exercise the game the way a player meets enemies. It skips the tutorial in the start zone, builds its own combat manager, and spawns two creatures by hand right behind the player. That means it could pass even if real missions never give creatures a combat manager or a working spawn. The test should instead start a new game's dungeon mission from the world map and let the mission's own spawner and scene supply the creatures and combat manager. Then the finding and turn-taking behaviour is checked where it actually happens.

Today EnemiesTreesFindThePlayerAndTakeTurnsToSwingAtIt builds its whole setup by hand. It makes a PlayedGame with newGame false, calls NewGame and SkipTheTutorial, and adds a GameObject carrying a CombatManager. It listens on the EventBus for SpawnSystemEvents.ENTITY_SPAWNED, then creates two entities from the AICharacterEntityConfig with id 2401 as Beach-class creatures. It places them 3 and 4 units behind the player with Translation and Rotation, and waits for both spawn events. Only after all that does it check that the trees target the player and that the combat manager allows one attack at a time.

The trouble is that most of this setup is made up for the test. A scene normally carries the combat manager, and the test adds its own. Positions, the AICharacterClass and the config come from the test instead of from a mission's spawner. If the dungeon scene lacked a CombatManager, or its spawner produced creatures the trees could not register with, this test would still pass. I want it to run through the real path: a new game, the world map, entering a dungeon point of interest, and the hall's own spawner.

FightTests already has a helper for this. FightTests.Mission takes a PointOfInterestType and starts a mission from the world map, and FightTests.LeaveMission closes it. I'll call Mission with PointOfInterestType.Dungeon, discarding its out value, and use the default PlayedGame constructor. I'm relying on that constructor to give a started new game, as the other fight tests probably expect; that still needs a check. CombatManager.Instance then gives the scene's manager. I could keep the spawn-event listener to collect the creatures, but the combat manager's Characters list is a better source. A creature showing up there proves it registered with the same manager whose action counts I assert on. So I wait until combat.Characters.OfType<CreatureCharacterLogic>() has two entries, take them as a list, and assert the count is exactly 2.

Edge cases come from this reliance on the scene. The test now assumes the dungeon hall spawns exactly two creatures, and Assert.Equal makes that explicit, so a change to the hall's content fails loudly. Characters probably also holds the player or other non-creature logic, so the OfType filter matters. The player reference must be read from GameData.Instance.Player at assert time instead of a variable cached before the mission loads. Entering the mission may replace or move the player object, so a cached reference could be stale. Calling LeaveMission at the end, after the log check, keeps the mission from leaking into later tests in the same run.

The unused usings go away: the ECS, Transforms, Database, ZoneManagement, Events and UnityEngine ones, plus System and System.Collections.Generic. System.Linq and Oblelin.Game.WorldMap come in for OfType/ToList and PointOfInterestType. Mission and LeaveMission need to be reachable from this class, so I should confirm they are public or internal static on FightTests.

The assertions stay as they are. Both creatures' SHARED_TARGET_NAME variable must be the player's transform. The attack action count for the "Attack" mask must be exactly 1 while one creature has PRIMARY_ATTACK_HASH set. After the first attacker finishes, a different single creature takes the swing. The log must contain no "Exception:". The difference is that these now hold for a scene-spawned pair under the scene's own combat manager.